The def classes decorate their inspector groups with the full HeaderAttribute class name, while C# convention, and probably most of the codebase, writes attributes without the "Attribute" suffix. Make these usages consistent so the defs read uniformly, with no change to inspector output or serialization.

Right now the private-field def class groups its fields under two inspector headers, "Plain Types" above _id and "Obscured Types" above _ammoSizeObs. Both use the spelled-out HeaderAttribute. The ship def with public fields does the same for its "Plain Types" header. C# resolves [Header(...)] and [HeaderAttribute(...)] to the same Unity type, so this is purely cosmetic. Switching to the short form is the idiomatic spelling and matches the neighbouring SerializeField and JsonProperty attributes, which already omit the suffix.

I'm changing only the attribute name. The header strings, field order, SerializeField and JsonProperty markings and the ObscuredInt handling all stay as they are. That keeps Unity's inspector layout and the Newtonsoft JSON shape identical. Both def files get the same treatment so the pattern stays consistent. Other uses of HeaderAttribute elsewhere may still need a look. No behavioural test is needed; compiling in Unity and confirming the headers still appear is enough.